The objects returned as power loss segments, power sensors, windows and traces are typed as empty interfaces, so callers cannot use any member on them. Each should be usable as its full COM interface, under that interface's ID, just like the interfaces already declared in the library.

Today PowerLossSegments, like PowerSensors, NAWindows, NAWindow and Trace, is a bare empty interface with no Guid and no base. Its comment says no file gives its interface ID. Yet IPowerLossSegments exists, so a caller holding what ISourcePowerCalibrator2.PowerLossSegments returns has no members and no IID to cast through. The fix is to make PowerLossSegments derive from IPowerLossSegments. It carries ComImport, IPowerLossSegments' Guid (1EBD5330-B6A9-11D5-A56A-0010B509531C), and DefaultMember("Item") so indexing still works. I am not inventing a coclass, because none is declared, and the comment should say so.

The Guid has to match the base interface exactly, or QueryInterface on the returned object probably fails. The same treatment goes to the four sibling types; NAWindow and Trace have no Item, so they get no DefaultMember. A theory test should check, for each pair, that the returned type is assignable to its interface, is an imported type, and has the same GUID.